In GetRegisteredApplications, the dictionary holding the merged machine and user registered applications is called `dic`. The name says nothing about what it holds, which makes the merge logic harder to follow when reading or reviewing. It should be renamed to describe its contents. What the method returns must not change.

GetRegisteredApplications builds a Dictionary<string, string> from the values under machineRoot. It then adds the values under userRoot. A user name that is not yet present is added, and then it is written again by the indexer assignment that follows. A user name that matches a machine entry overwrites that entry. So user entries win over machine entries. The existing comment already explains this double write. The local is named `dic`, which hides its purpose at every one of those places. I'll rename it to `registeredApps` wherever it is used: the declaration, the Add calls, the ContainsKey check, the indexer assignment and the return.

This is a rename only. I'm deliberately not touching the redundant Add-then-assign pattern or the `regestry` field spelling, even though they invite cleanup. Simplifying the branch is a behaviour-adjacent change that deserves its own review. Renaming the field would spread beyond this method. The variable is local, so nothing else in the project should need updating. Any existing test should still pass: with both keys present, a user value replaces a machine value of the same name, and user-only names appear in the result.